After loading a saved game, artifact effects are lost. Dig speed and dig resource bonuses, torture suffering and needs modifiers, the time-change effect, Wrecking Ball and the Dagon drop-speed modifier all revert to neutral, even though the save stores them. Players lose bonuses they earned. Loading can also throw in two cases: when the saved active artifact has no data, and when a queued map artifact ID no longer matches an artifact. Loaded games should keep these saved values. Both of those load cases should be handled without errors, and new games should still start from neutral values.

The controller's startup code ends by assigning neutral values to every multiplier and flag: 1 for multipliers, false for the active flags, and 0 for ChangeTimeTime. Load reads DigSpeedMultiplier, ChangeTimeMoveSpeedMultiplier, WreckingBallActive, DagonAllModifiersDropSpeedMul and the rest from the save. The symptom tells me Load probably runs before that startup reset, so the reset overwrites what was just loaded. Reordering the lifecycle would mean touching whatever calls Load, and that still needs a look. A local fix is simpler. I'll add a private _MultipliersLoaded flag, set it at the end of Load, and make the reset skip the values Load restores when the flag is true. Those are the dig, suffering, needs, change-time, wrecking-ball and Dagon values.

SiberianUshankaActive, LimboBuyCostMultiplier, FatManActive and ProductionsBuildingsMultiplier stay in the unconditional part of the reset. The guarded group should match exactly what Load assigns, so I need to check the full Load body to confirm it. Otherwise I'd either clobber a saved value or leave a value unset on a fresh game. On a new game Load is never called, so the flag stays false and everything gets its neutral value as before. The flag lives on the instance and never resets. That is fine if each scene or session builds a new controller, but I should confirm no controller instance is reused across a new game after a load.

Two null paths in the same load flow need guarding. When restoring the active artifact, ActiveArtifact.Data can be null, and the existing null-conditional only covers Effect. I'll add one on Data so StartVisualEffect is simply skipped. In the loop over _MapArtifactsWaitingID, GetMapArtifact can probably return null for an ID that no longer exists. I'll call TakeMapArtifact only for non-null results. The list is still cleared afterwards, so stale IDs don't linger.

Tests should cover four cases. First, load a save with non-neutral multipliers and WreckingBallActive true, run startup, and check the values survive. Second, start without loading and check every value is neutral. Third, load a save whose active artifact has null Data and check nothing throws. Fourth, queue an unknown map artifact ID and check it is skipped and the queue ends up empty.